The rules calculations plugin's view models no longer build against the current generic data control library. The data entries that describe the input fields, the result tables, the spacer row and the rule-message list still use the old property-type and tooltip-kind names. Several files also import namespaces the plugin no longer needs or can resolve. Until this is fixed the plugin will not compile, so none of its calculation views can be opened. Each view should build again and show the same fields, columns, separators and messages as before, using the library's current vocabulary.

This view model describes its UI as a set of item groups filled with DataEntry descriptors. The editable inputs are RulesData.mXPos, mZPos, mAlpha, mLength, mBsuperstructure and mBslash, all tagged with AutoPropertyChangeRefresh. There is a combo box for the CP type with a tooltip bound to RuNaval_CPType.Name. Two read-only tables follow: Name with P, Pstat, Pdyn and PGamma in the "Sea" context, and Name with N1, N2, N3 and Cf. After them come a spacer, the scalar results mN4, mCP and mCZ, and a RuleMessages list. Each entry names its editor through DataEntry.EPropertyType, and the tooltip through DataEntry.ETooltipKind.

The library's enums now use a smaller set of names, and our members Float, Double, String, SpaceEntry, CommentList and the tooltip kind RULEINFO no longer resolve. The other view models in the plugin have the same problem with Bool, ComboString, ToolbarButton and ShowFromComboBoxSelectedValuePath. The file header also has a pile of using directives: plugin-service and generic-control-interface namespaces, the DataGrid and View sub-namespaces, PluginContainer, HullModel, the plugin's own Interfaces and Views namespaces, and RuleServiceLibrary. As far as I can tell nothing in this file needs them, and some probably point at namespaces that have moved. Keeping them only adds more ways for the build to break.

My plan is to move every entry to the current names. Float and Double both become Numeric, String becomes Text, SpaceEntry becomes Separator, CommentList becomes Comment, and RULEINFO becomes TextBinding. Across the plugin, Bool becomes Boolean, ComboString becomes ComboBox and ToolbarButton becomes Button. I could ask for the old names to be kept as aliases in the library instead. I won't, because that keeps two vocabularies alive and every new view would have to pick one. The rename is mechanical, so it is easier to review in one pass per file. I'll prune the imports at the same time. One sibling file repeats its RuleServiceLibrary import, and another needs a static using of RulesData in place of a namespace import.

The part I'm least sure of is merging Float and Double into Numeric. If the old editor types used different precision or parsing, I need to check how the control now formats Numeric. It probably does this from the bound property's runtime type, but I'll confirm before calling this behaviour-neutral. The tooltip is similar. The CP type tooltip is a binding path, so TextBinding should still resolve RuNaval_CPType.Name, but I'll check that the displayed text matches what RULEINFO used to show. The spacer must stay at the same position, between the coefficient table and the mN4 block. Otherwise the scalar results run straight into the table above. RuleMessages must keep its list-style rendering under Comment.

I'll leave the rest of each descriptor as it is: column widths of 160 and 120, IsReadOnly, the "Sea" context and the refresh flags. Those settings don't depend on the rename. Any other view models or XAML templates that switch on the old names also need updating. I'll search the plugin for the retired identifiers once this file compiles.

A test should build this view model's item groups and check a few things. The numeric inputs and table columns come out as Numeric, and the name columns as Text. There is exactly one Separator, placed just before the mN4 entry. RuleMessages is a read-only Comment. The CP type combo uses TextBinding with its tooltip path unchanged. I'd also load the view against sample RulesData and check that editing an input still triggers a refresh.